The MyPage tests leave three user-visible behaviours unchecked. The first tutorial's last step is finished by tapping the step's root object. A player instead presses the story button on that step, which should also start the first episode. Finishing the second tutorial should send its analytics event, and nothing checks that it does. The review prompt should wait out its interval after being shown and never come back for a version the user already reviewed, but nothing covers that. I want tests that lock in all three so later changes to these flows cannot break them unnoticed.

Today the first-tutorial test loops through the steps and then taps "Tutorial1_4(Clone)" itself. It asserts that no "Tutorial1_" objects remain and that MYPAGE_TUTORIAL_1 is 1. That proves the flag flips, but it does not exercise what a player actually touches. On the last step the player presses that step's copy of the story button, at the path ending in mypage_btn_story/buttun. The odd spelling is the real object name, so the path has to use it. I will tap that nested button instead, keep the existing assertions, and then require the game to reach the "04_Story" scene. That way the test covers both ending the tutorial and starting the first episode.

The second-tutorial test stops at the MYPAGE_TUTORIAL_2 flag. Completion should also report to Adjust, so I will check that the last entry in com.adjust.sdk.Adjust.Tracked has the event token "87vvft". I take the lock on Tracked while reading it, since that list is probably written from another thread. Checking only the last entry keeps the test independent of any events sent earlier in the run.

For the review prompt I will add a new test that calls AppManager.instance.OpenReviewPopup directly from MyPage. The test then walks through four states. The first call must show "ReviewPopup(Clone)(Clone)", and the test closes it through _close_button0. A second call right away must not show it, because the popup's own text promises 72 hours before it returns. Next I push USER_REVIEW_INTERVAL back to "2000,1,1,0,0,0" so the interval is clearly over. I also store REVIEW_VERSION as the current app version, computed with Mathe.Mathematics.GetVersion2int(Utiles.getAppVer()). The popup must still stay away, which isolates the version check from the interval check. Finally I delete REVIEW_VERSION, and the popup must appear again. That last step shows the earlier absence came from the version check and not from something else stuck.

The negative checks use a shorter WaitFor timeout of 3, while the positive ones keep 5. A show that never happens costs the full wait, so the shorter timeout keeps the test reasonably quick. It is still long enough that a delayed show would be caught. Nothing outside this test class needs to change, as long as the current game code already behaves this way. If it does not, these tests will show it.